When decryption fails its integrity check, the decrypt routine still hands the caller the decoded text, so a failed result can carry plaintext that was never verified. It also throws instead of quietly rejecting an empty encoded string. Callers should only ever receive plaintext from a decryption that passed its check, and malformed input should simply be rejected.

Right now the routine strips the trailing 20-byte MAC into `text` and immediately decodes it with `UTF8Encoding` into `plaintext`. Only then does it compare `cryptoHmac.TruncatedFinal(20)` with the stored mac and return the result of `ECryptoHelper.ArraysEqual`. A `false` return therefore still leaves the unverified string in `plaintext`. A caller that ignores the return value, or logs the output, sees text that failed verification.

I'll keep the MAC computation as it is, return false on a mismatch, and assign `plaintext` only after the comparison succeeds. I also need to check that every early exit already gives the out parameter a neutral value before returning, since it must be assigned on all paths. Separately, the leading `$` check uses `Substring(0, 1)`, which throws on an empty string. `StartsWith("$")` avoids that, though an empty string then passes the length-parity check after it, since zero is even. The two sibling decrypt helpers have the same order and the same prefix check, so they get the same fix. A test should tamper with the MAC and assert false with no decoded text, and pass an empty string and assert it does not throw.